In Windows app mode, docking a tree browser window (for example with "Right") leaves it as a separate floating top-level window, so it never actually sits inside the main window. Docked trees should be placed within the main window, and undocking should make them independent windows again.

The polling routine in the main form already handles tree flags such as UpdateTrees, UpdateTreeView, UpdateHTMLDocToDAT and ConvertToTabs. But in Windows mode the tree is a top-level form, so setting its Dock style probably has nothing to dock against. I plan to treat a mismatch as the trigger: the tree is not an MDI child and TopLevel equals (Dock != DockStyle.None). That happens when it is docked but still top-level, or undocked but no longer top-level. In that case I hide the tree and swap its parenting. When docking, I clear TopLevel, add it to this form's Controls and call BringToFront so it stays above other controls. When undocking, I remove it from Controls and set TopLevel back to true. Then I show it again.

Checking the state on each poll, rather than hooking every dock menu item, means any dock change gets picked up, and a tree that already matches its dock state is left alone. MDI children are excluded because their parenting is handled separately.

The test should click the "Right" dock item and poll. It then checks that the tree's Parent is the main form and that its Right edge equals ClientSize.Width. After undocking and polling again, it checks that the tree is TopLevel and visible.